A few local variables in this class have misspelled or unclear names that make the code harder to read and search. In the action-control duplicate check, the lookup result is called `exitData`, which reads as "exit" rather than "existing". The packaging machine fallback uses `machininfo`, and the second-weigh state lookup uses `recoed`. Please give these locals correct, readable names. Nothing else should change: the queries, the inserts and updates, the return values and the log output must all behave exactly as they do today. This is purely a readability cleanup.

There are three spots with sloppy local names. In the method that queues an action for a tray, the `ActionControlModel` found by `actionNo` "1", `ext1` ip and `ext2` batch number is stored in `exitData`. The comment just above it says the point is to check for an existing row so repeated callbacks do not queue a second action, so `existing` is the honest name. In the no-MES packaging branch, the `MESHelper.MachineInfo` looked up by `machineNo` is called `machininfo`, a typo of `machineInfo`. In the second-weigh method, the `SecondWeighState` found by `location` is `recoed`, a typo of `record`.

I am renaming only locals and not touching any strings. The Mongo field names ("actionNo", "ext1", "machineNo", "location", "from") and collection names are runtime identifiers, and changing them would break stored data, so they stay. Because these are method-scoped variables, no other file can refer to them. I could also clean up neighbours like `quy` or `loc`, or fix the odd behaviour the comment describes, where the second-weigh method inserts a default row but still returns null. I am leaving both alone so this stays a zero-behaviour cleanup. Any behavioural question deserves its own change.

Every use of each variable has to move together. For `exitData`, that means the declaration and the null check. For `machininfo`, the declaration and the null check. For `recoed`, the declaration, the null check before the insert, and the final `return`. The else branch that updates "from" does not use the variable, so it needs nothing. I need to make sure `record` and `existing` do not shadow or clash with any other local or parameter in those methods. I should check the full method bodies for that, since I am only sure of the parts near these lines. Then I will confirm the file compiles.

No new test is really needed, since the observable behaviour is identical. If I want a safety net, an existing or quick test should pin down three things. The second-weigh lookup still returns null on the first call and inserts a row with ng 1. The same lookup returns the stored record on a later call. A repeated action callback with the same ip and batch still does not insert a second `ActionControlModel`.